Backup, restore, copy-to-folder, update install and recovery quietly skip book files whose name case differs from the masks, such as NLGdtit.001 or NLGdxmn.001, on case-sensitive file systems. Those files must be matched without regard to case, as on Windows, so no data is lost.

Every file operation here lists book and package files with `DirectoryInfo.GetFiles(mask)`, using `BOOKS_MASK` ("???D*.") plus a suffix and the package masks "d*." and "d*.000". Where the platform matches case-sensitively, "???D*.001" misses NLGdtit.001, so title and menu files are left out of zips, recovery copies and restores. I'll add one shared static helper in the base class. It lists all files in the folder and matches each against a regex built from the mask: escaped, `*` mapped to `.*` and `?` to `.`, case-insensitive. A trailing "." in the mask means "no extension", so I trim it and require an empty `Extension`. Renaming files or adding lowercase masks would not cover mixed-case names.

Every `GetFiles` caller with a mask has to switch to the helper: backup, recovery, restore extraction, the file-mask loop and update install. Tests should show the lowercase-d files appearing in backup entries, copied folders, restored trainers, aside lists and updates, with their contents restored exactly.